The comment above the channel list only guesses that the first argument of each godTubeChannelObjects entry, 10 for the Gowasu channel and 0 for the rest, is what the channel sort uses. It should say plainly what that value does to channel order, so readers know why Gowasu appears last.

The channel list passes 10 as the first argument for the Gowasu channel and 0 for the grand priest, Jaco and the others. The comment above it notes this but hedges with "presumably", so anyone adjusting channel order has to trace the sort themselves to learn what the number means. Before I make the comment firmer, I still need to check the sorting code. It has to order channels by that first field, and in ascending order, since that is what puts the value-10 Gowasu channel after the value-0 ones.

I am only rewording the comment. The values and the order of the channels.Add calls stay as they are. I am not renaming the field or turning the number into a named constant, because that would reach into other code for a wording problem. Nothing else has to change and there is no behaviour to test.